The business layer no longer compiles against the current data layer. In the geographical reference data class, the import of the import/export helpers fails, and the calls that list, add or update, and delete states, provinces and districts no longer match the data layer's expected type for the data category. These must build again, and each call must still reach the same category as before.

The file imports VelleRa.BLL.Tools.ImportExport with a plain using directive. That only works if ImportExport is a namespace, and it is probably a class, so the directive fails. A static using fixes it by bringing its nested members into scope. The two sibling reference files have the same line and need the same fix. The other errors come from passing dataType straight to GeographicalData.GetList, AddOrUpdate and DeleteAll in the DAL. Those methods take VelleRa.DAL.Reference.GeographicalData.DataType, and the BLL's dataType is probably a separate enum of the same shape.

I will cast explicitly at each of the three call sites and keep the public BLL signatures as they are, so callers do not change. A switch that maps each member would be sturdier, but it is heavier than the problem needs. The cast is only correct if the two enums have the same underlying values, and I still need to check that. If they do not match, the cast maps a value to the wrong category or to one that does not exist, and no error is raised. A test should list, add or update, and delete each data type, and confirm that the DAL receives the matching category, including the withNull empty entry in the list.